Refunds on CyberSource credit card payments do not work. When Episerver issues a Credit transaction, the connector sends an authorization reversal, so nothing that has already been captured or settled as a sale gets refunded. Credit transactions should return the payment amount to the customer against the earlier capture or sale.

Right now the payment gateway treats TransactionType.Credit as an authorization reversal and calls AuthorizationReversal. A reversal only releases an open authorization. It cannot return money that has already been captured, so real refunds fail or do nothing. The mapper has builders for authorization, sale, capture, reversal and void, but none for CyberSource's ccCreditService.

I'll add a credit request builder beside the void one. It sets purchaseTotals from payment.Amount, so the refund covers this payment's amount and not the order total. It also sets ccCreditService with run="true" and captureRequestID read from payment.Properties["CyberSourceRequestId"]. That property probably holds the ID of the earlier capture or sale; I still need to confirm that capture and sale store their own request IDs there. If the property is missing, the cast yields null and CyberSource rejects the request.

The service, the interface, the gateway branch and a reply mapper for CreditResponse all need the matching change. A test should check the totals, the run flag and the captureRequestID.